The privacy page puts Argentina, Bolivia and Brazil in the North America region, so users there get North American privacy content. They belong in Latin America, alongside the other South and Central American countries that the country switch handles.

The country switch maps a two-letter code to a region string and a country substring. Right now "ar", "bo" and "br" are set to IPrivacyPageConstants.RegionStrNA, and a comment says this is deliberate: they sit with "ca" and "us" in North America instead of the Latin America group that follows. That is wrong geographically, and these users are probably being sent to the NA privacy page. The fix is to give these three cases RegionStrLA and leave their CountrySubstr values unchanged. The comment also has to change so it says these cases begin the Latin America group, which the comment describes as running to "ve".

I'm keeping the three cases where they are rather than moving them below "cb". The switch puts them right after "us" and before "cb", so they already lead the LA group. I should also check that RegionStrLA is the value the later LA cases use.

A test should pin that "ar", "bo" and "br" give the LA region with their own country substrings. It should also check that "ca" and "us" still resolve to North America.